The interop wrapper code carries redundant noise: a redundant explicit cast to Il2CppObjectBase in the serializer-settings setter, and extra parentheses around the pointer in the getter. I want these simplified so the bindings read cleanly, with behaviour unchanged and no risk of introducing bugs.

The static property for s_serializerSettings reads the field through il2cpp_field_static_get_value. It returns null for a zero pointer and otherwise wraps the pointer with Il2CppObjectPool.Get. The getter passes jsonSerializerSettingsPtr wrapped in a redundant pair of parentheses. The setter casts value to Il2CppObjectBase before handing it to IL2CPP.Il2CppObjectBaseToPtr. Since JsonSerializerSettings is a wrapper type, probably derived from Il2CppObjectBase, that cast is an implicit reference conversion and adds nothing. Dropping the parentheses and the cast leaves the same compiled calls.

This is part of a broader tidy-up across the bindings. Elsewhere I inline single-use temporaries, drop unused result locals from il2cpp_runtime_invoke calls, and remove (void*) hops in pointer casts. I'm not rewriting the access pattern itself. There is no functional edge case here, because a null value still maps to a zero pointer through Il2CppObjectBaseToPtr. A test only needs to confirm the setter and getter round-trip, including null.